The Linux host mixes the BCL type name `String` with the C# keyword `string`. It appears in the icon path, the URL path parsing in Serve, the early-message list, the dropped-files list and the folder picker result. This is inconsistent with the rest of the file and the codebase. The wanted outcome is that the keyword is used throughout, so the code reads uniformly, with no change in behaviour.

In LinuxHost several locals and fields are declared with `String` while the method signatures next to them already use `string`. Examples are the `string scheme, string url` parameters of Serve and the `string?` return of PickFolder. The spots are the icon path in the constructor setup, `path` in Serve, the `early` field, the `files` list in OnMessage, and the `f` array from `win.ShowOpenFolder`. `String` and `string` are the same type, so this is purely a style inconsistency. I'm switching all of them to the keyword rather than the other way round, because the keyword is what the surrounding signatures use. The related Backend files are getting a similar naming cleanup: `M` becomes `m`, and names like `mine_`, `release2` and `game2` become descriptive ones. So lowercase, conventional C# is the direction.

Nothing behavioural moves. `early` keeps its `List<string>` element type under a different spelling. The `file://` regex match and `Uri.UnescapeDataString` still fill `files` the same way. PickFolder still returns the first entry or null. The only thing to watch is that `string[]?` stays nullable on `f`, so the `is { Length: > 0 }` pattern check still compiles cleanly. No test can tell the two spellings apart. A build with warnings is enough, plus perhaps a quick grep for any remaining `String` type usages elsewhere in the file. Static calls like `String.Empty`, if any exist, would be a separate judgement.